When a store's product listing returns an error object partway through paging, the map is currently saved with only the pages read before the error, so products silently vanish. A failed read should leave the existing map, in memory and on disk, untouched.

Today the paging loop in TiendanubeMapa treats anything that is not a JsonArray the same way: null, an empty array or an error object all break the loop. The map is then saved from whatever pages came before. A transient error on page two therefore shrinks a 201-product store to 200 and overwrites the good map. I want to tell the cases apart. Null, which is a 404 past the last page, and an empty array still end the reading normally. A non-null value that is not an array means the store could not be read whole, so I return Leer(alias) and keep the previous map.

While I'm in this class, the locked mutation path changes the very object other code reads without the lock. I'll have it work on a copy with new product and category collections, then swap the copy into _enMemoria before saving. The test reads 200 items on page 1 and 1 on page 2, then rereads with page 2 returning {"code":500}. It should still find 201 products.